Card effects that say the player picks a target do not let the player pick. When Heat Haze (-1000) is played on a rival card, the penalty always lands on the card it is played on, even if the player wants to hit a different rival card. The leader's tap skill works the same way: it hits whatever slot was tapped, with no separate choice. Such effects should open the target-choice popup, pause the game until the player answers, and apply only to the chosen card. Otherwise the cards do not play as written.

Today an effect's target is the slot the card is played on, or the slot picked when the leader is tapped. The existing leader-tap test shows this. The player taps the leader, picks btnRivalSlot1 on PanelPopupTriggerChoice, and Ember Scout (1000) takes 1000 at once and is destroyed, with soul dropping to 0 for the TapCost of 2. No step in that flow asks "which card should this affect?", so effect resolution never looks for a target choice.

The cause is that the resolver treats the activation target as the effect target. For effects whose text asks for a choice, those are two separate things. The player says where the card or skill goes, and then says what the effect hits. I want resolution to stop at that point. It should raise the same PanelPopupTriggerChoice popup with slot buttons and hold the event flow, so Game.IsupdateEvent stays set, until a button is clicked. Then it applies the effect to the chosen slot. I could hard-code the target for each card, or reuse the activation slot when only one valid target exists. But reusing the popup and the wait keeps a single path for every choosing effect, and players get a consistent prompt.

Edge cases matter here. The chosen card can differ from the one the card was played on, and the card that was not chosen must stay untouched. The leader skill must still cost TapCost exactly once, whether or not a choice follows. A power reduction that leaves a card at 0 or below must still destroy it, as Ember Scout is destroyed by the 1000 hit. The second leader tap, on Ashen Pikeman (1500), should leave it at 500 and not destroy it.

The tests need updating to match. Each choosing flow now opens a second popup after the first click, so I'll add a small helper. It waits until both the game is waiting on an event and the named popup button exists, then clicks it. On failure it reports any collected host exceptions. Both leader-tap steps in the existing test will use it before their asserts.

For new coverage I'll extend the spell test. After ending the turn into PlayAttack, I play Heat Haze (210013) on SlotRival1, where Ember Scout sits, and choose btnRivalSlot2. That pins down two things. Slot 2's Ashen Pikeman drops to 500, and slot 1 keeps its power of 1000. The second check is the one that proves the effect follows the choice and not the card it was played on.